The home menu's code-behind imports a DevExpress namespace it should not need, and its tap handler's `ItemTappedEventArgs` can clash with the Xamarin.Forms type of the same name. The file should build without DevExpress, and the handler should clearly use Syncfusion's list-view tap arguments so menu taps keep working.

Right now the file imports both `DevExpress.XamarinForms.Core` and `Syncfusion.ListView.XForms`, as well as `Xamarin.Forms`. `GroupView_OnItemTapped` takes a bare `ItemTappedEventArgs`, so which type it gets depends on those imports. Xamarin.Forms has its own `ItemTappedEventArgs`, and with both namespaces imported the name is ambiguous. The handler reads `e.ItemData`, which is Syncfusion's property, so the parameter has to stay the Syncfusion type. I'll drop the DevExpress import. I still need to check that nothing else in the file uses a DevExpress type.

I could keep the Syncfusion import and add an alias. The handler seems to be the only place that needs it, though, so fully qualifying that one parameter is smaller and clearer. `Syncfusion.XForms.PopupLayout` stays imported because the popup still needs it. To test, I'd check that the project builds without the DevExpress reference and that tapping menu rows still opens sub-entries, the hotline popup and pages.